Disposing one of the COM event providers (the Rectangle events one, and the same kind of provider for other Access controls) only suppresses finalization. Sinks stay advised and the connection point stays held. Dispose should unadvise every sink and release the connection point, so that callbacks and COM references do not outlive the wrapper.

Today Dispose only calls GC.SuppressFinalize. Its comment says the finalizer has already run, but that is not so here. Nothing unadvises the registered _RectangleEvents_SinkHelper cookies or releases m_ConnectionPoint. Suppressing the finalizer then makes things worse, because whatever cleanup it would have done never happens. The provider's usual pattern already has fields that say what to tear down: the m_ConnectionPoint reference and the m_aEventSinkHelpers collection with their m_dwCookie values.

So, under lock(this), as the add/remove handlers probably do, I unadvise each cookie and release the connection point with Marshal.ReleaseComObject. Then I null both fields. The null check makes a second Dispose, or a Dispose before any handler was added, a no-op. The comment needs rewording. The sibling providers (OptionGroup, ComboBox, ListBox, Image, References, FrontPageEditor and others) need the same body. One of them, CheckBoxInOption, still reflects into Finalize first, and that needs a look. A test should add a handler, call Dispose, and check that Unadvise ran and that a repeat Dispose does not throw.